The static helper class that all the wrapper classes call into for native memory, handle teardown and logging is named Module1. That name says nothing about what the class does, which makes the code hard to read and hard to search. Rename it to NativeModule across the project, with no change in behaviour.

The class here frees its native library holder in ReleaseLibrary by calling Module1.DestroyLibraryHandle and then Module1.@delete with a size of 16. The disposing path calls Module1.ShutdownWorkerQueue on the result of Module1.GetWorkerQueue. Module1 is one partial class spread over many files, and its name hides its purpose. The fix is a plain rename to NativeModule. Every partial declaration has to change at once: some are marked static, some internal, one has neither. If any one of them keeps the old name, the class splits into two types and the calls stop resolving.

Changing a using static directive would cover only the files that use it. Most callers, this one included, qualify the calls with the class name, so each of those call sites needs editing. The doc comment that mentions the AdapterEnumeration file name should probably be updated too. Behaviour stays the same, so no new test is needed. A full build is the real check that nothing still refers to Module1.